When an error occurs before a transaction has been opened, the error handlers in the clothing stock code fail themselves: rolling back a transaction that does not exist throws a second exception. The original error is then neither logged nor cleaned up properly. These handlers should cope with a missing transaction.

Two catch blocks in this clothing stock code, one for DbException and one for a general Exception, unconditionally call classBD.Trans.Rollback(). If the failure happens before the transaction is created, for example when opening the connection or beginning the transaction fails, then Trans is probably null. The rollback call then throws a NullReferenceException from inside the handler. In the DbException block the rollback comes first, so the connection close and the ClassErreur.Erreur logging never run. In the Exception block the error is logged first, but the connection close is still skipped.

The smallest fix is to guard each rollback with a null check on classBD.Trans and leave the rest of each handler as it is. I am not restructuring the blocks. Whether Trans can hold a stale, already-completed transaction from an earlier call needs a look in classBD. A test should force a failure before the transaction begins and check that the error is logged and the connection is closed.